In the editor, selecting a condition or action sometimes fails when the function dropdown under the first property panel is inactive at that moment. The dropdown is then not found and the selection breaks. The dropdown should always be found, cleared, filled with the function names and set to the current function.

When a condition or action is selected, the editor sets `selectedFunc` and writes the "CondList" or "ActList" label into `functionProperties[0]`. It then fetches the child `Dropdown` with `GetComponentInChildren<Dropdown>()`, clears it, fills it with the names from `funcList` and sets its value to the index of the current function. Unity's parameterless `GetComponentInChildren` skips inactive objects. So if the dropdown, or the object holding it, is disabled at that moment (probably because the panel is shown only after it is filled), the call returns null. The `ClearOptions` call right after it then throws.

Passing `includeInactive: true` finds the dropdown whatever its active state. I prefer that to reordering activation in the callers, because the fill code should not depend on when the panel is shown. It also avoids keeping a cached reference that could go stale. Both the condition path and the action path need the same fix. A test should select a condition and then an action while the dropdown is inactive, and confirm the options and the selected value are correct.